Users want to put an image from the clipboard, such as a screenshot, into a sequence step: open the sequence image editor, grab the clipboard picture, and save it as a PNG in the sequences folder under the name the editor assigns. The saved image also needs to come out at a consistent width, so that picture steps in a sequence look uniform.

The sequence image editor has to offer a way to pull a bitmap from the clipboard and then save it as a PNG into DirSeqs. The file name is the identifier shown in Lab_Ident, which starts with "SeqImg_s01_" when the example sequence is open. The test expects the saved file to be 313 pixels wide from a 400 by 300 source, so the save path probably scales images to a fixed target width. I still need to check where that width is defined and whether the height keeps the aspect ratio. The editor is reached through Frms.Frm_SequenceImageEditor, so the form, its Btn_GrabClipboard and Btn_Save buttons, and the save logic have to exist in the main project.

The test pins down three things: the identifier prefix, that the file exists after saving, and the resulting width. It draws a known bitmap onto the clipboard rather than relying on whatever is already there. It runs under TestEnv.Answer(DialogResult.Yes), probably because the editor asks for a confirmation somewhere in the flow, perhaps before overwriting. Clipboard access needs an STA thread, so the test setup probably has to provide one.